The general ledger report's check column and its handlers are hard to read. The key and selector names passed to the grid helpers say something other than what they select. Columns are fetched with a key called Rows. A toggle handler is attached with one called Bitrate. An upper-casing call is told IgnoreCase, and menu handlers go in under MenuGroup. The same misleading names appear across other report and data-entry forms. The shared member names should describe what each one selects, so that this code can be checked against its comments. The report should behave exactly as it does now.

Today the constructor takes the last column of the details grid and makes it a check column. It sets the cell type to check, centres the content and sets a bool flag. It then hooks a mouse-up handler and a key-down handler. Space on a selected row whose cell text matches the check key, or a click in a column whose header text matches the check key, calls ToggleRowCheck. That method reads an entry id from the row and reads the current check value. It flips the value between 0 and 1, writes it back to the grid, and then runs an update built from the value and the id. The menu setup also attaches delete and save handlers and a double-click handler. All of this goes through small helper holders that take a selector member as their last argument.

The trouble is those selector names. UpsilonStateHolder.GetColumns is given UpsilonStateHolder.Rows. Column cells are reached with DeviceDriver.CellList, and the alignment with InstanceHolder80.Alignment2. The mouse-up and key-down hooks take StateHolder12.Value01 and MetricHolder.Primary. The selected row is read with StateHolder28.SelectedRowKey. Text is upper-cased with CellTextReader.IgnoreCase and compared with StringMatcher.Ordinal. The double-click hook uses VideoEncoder.Bitrate, and the menu hooks use SlotHolderAM.MenuGroup. A reader checking the comments against the calls cannot tell what each one is doing.

I will rename these members to match what they select:
- UpsilonStateHolder.Rows becomes ColsProperty.
- ProductCategories.Two becomes Count, and ProductCategories.Zero becomes Index.
- CalendarView.HeaderCellIndex, StateHolder72.CellFormat and PropertyHolder.CellOptions each become Item.
- DeviceDriver.CellList becomes CellStyle.
- The event selectors become CellMouseUp, KeyDown, CellDoubleClick and Click.
- StateHolder28.SelectedRowKey becomes CurRow.
- CellTextReader.IgnoreCase becomes ToUpper, and StringMatcher.Ordinal becomes EqualsOperation.
- InstanceHolder59.Cells becomes Rows.
- CellValueWriter.DefaultStyle2 becomes Value.
- FileScanner.Index2 becomes ToStringCall, and IotaThreeStateHolder.ListFormat becomes Concat.

I could leave the old members and add aliases beside them. That would leave two names for one selector and keep the misleading one in use, so I will rename outright. I will keep the call shapes exactly as they are. Helper names such as ProductCategories.Compare stay, even though what that name conveys is unclear. This is a naming job, not a restructuring.

These members are shared, so every caller has to move with them. Several other report forms and data-entry helpers use the same holders. Examples are the menu attachments, the CurRow and Rows lookups, the upper-casing in the field list, and a form lookup in the serials code. Those files need the same renames or they will not build. The rest of the project still needs a search for leftover uses of the old names. A rename has to keep each selector's value as it is. If a definition were accidentally repointed, the result would be wrong and still compile. So I will change the definitions by name only.

There are a few edge cases to keep in mind. Item now appears on three unrelated holders, which is fine because each is qualified by its class. The key handler's early return when no row is selected must still run before any lookup. The space and click paths must both still compare the upper-cased text against the same key that ToggleRowCheck uses. I must keep the existing ordering too: the grid value is written before the update runs.

A test should pin the visible behaviour. The last column becomes a centred check column. Space on a row whose cell matches the key toggles it, and space with no selected row does nothing. A click in a matching column toggles that row, and a click elsewhere does not. A check value of 0 becomes 1 and 1 becomes 0. The update text carries the new value and the id. The delete, save and double-click handlers still fire.